The lookup tables for bank names, provinces (Ostan), cities (Shahr) and countries (Keshvar) are meant to be queried once and then cached. When an entry is not yet in the cache, the cache hands back DBNull instead of null. The getters then never fill the cache, and the code goes on with a DBNull value where it expects a table or dictionary. These properties should load and cache their data on first use, whichever empty value the cache returns.

Each of these getters reads a keyed entry from Settings.InCache into a dynamic variable. Only when that value is null does it run the query, through MyDataAccess.ExecuteQuery_GetDataTable4Table or GetDictKeshvarInfo, and store the result with ignoreAlreadyExistsError set to true. The comment inside the bank-name getter says a null lookup triggers the load. The cache's indexer, though, apparently returns DBNull for a name it does not hold. DBNull is not null, so the check fails, nothing is queried or stored, and the caller works with a DBNull typed as dynamic. That probably fails at runtime once it is used as a DataTable or dictionary. The same pattern appears in four places: Tbl4Disp_BankNam, Tbl4Disp_OstanHa, Tbl4Disp_ShahrHa and Tbl4Disp_Keshvar.

I could change the cache so a missing key returns null. Other callers may already depend on DBNull, though, and changing what the indexer returns reaches beyond these properties. So I am widening the guard at each call site to accept either null or DBNull. The setter already passes ignoreAlreadyExistsError, so writing over a key that holds DBNull should be harmless. That still needs a check against how the cache treats an existing DBNull entry. Other readers of InCache elsewhere probably have the same null-only check and are worth a look. A test should request each property on an empty cache, expect a real table or dictionary to come back, and confirm the query runs only once across two reads.